The firmware update code spells out the excluded address range 0xfe7f5d00–0xfe7f5dff in two places: when records are read and when the next record is checked during chunking. This risks the two copies drifting apart. The range should be defined once, with behaviour unchanged.

Right now the range check appears twice as the same literal comparison. One copy is in the record-reading loop, where a record whose address falls inside the range is skipped with `continue`. The other is in the query-building loop, where a next record (`_firmwareUpdateData[i + 1]`) inside the range forces the current buffer to be flushed as an `UpdateQuery`, just as exceeding `MAX_SEND_SIZE` does. Both use inclusive bounds, >= and <=. If someone edits one copy and not the other, the file could filter records one way and split chunks another.

I'll add a small static predicate next to `MAX_SEND_SIZE`, taking a `uint` address, and call it from both sites. I'm not making the bounds configurable because nothing calls for that. The inclusive endpoints need to stay exactly as they are. A test should check that 0xfe7f5d00 and 0xfe7f5dff are excluded, that 0xfe7f5cff and 0xfe7f5e00 are not, and that the generated queries are unchanged for a sample file.